The calendar list panel code has needless clutter: a redundant cast through object when reading the current user after a calendar is deleted, and similar noise elsewhere in the panel. It should be tidied so it reads plainly, with no change in behaviour.

After deleting a calendar, the handler asks the TODOLIST module's primary view for the current user through PerformAction with WORKSPACE_GET_CURRENT_USER. It casts the result to object first and then to ParameterEventArgs<Guid> before reading Value. The hop through object adds nothing if PerformAction returns a base type of ParameterEventArgs<Guid>, probably EventArgs, since the handler in the panel returns EventArgs. A direct downcast compiles to the same runtime check. If that assumption is wrong, the compiler rejects the direct cast, so the build confirms it. I keep the cast rather than switching to "as", so the failure modes stay the same: a wrong type still throws InvalidCastException, and a null result still throws when Value is read.

The same cleanup applies in the panel's other files. The tests should pin down the existing behaviour. When the view reports Global.Global.LoginUserId as the current user, WORKSPACE_CALENDAR_DELETED still fires with the deleted calendar's Id.